When a device answers a ping, the protocol layer cannot decode the confirmation frame (command 62) into a message the way it does for the other confirmations. Ping replies should be turned into proper confirmation objects so callers can use them to check that a device is reachable. Separately, a comment in the firmware version handling wrongly describes where the device type comes from and should be corrected.

The decoder table maps each WACPCommand value to a FromBuffer lambda. Each lambda builds the matching confirmation object, calls ReadFromBuffer on the buffer and returns it. E_WACP_PING_CFM has no entry, so an incoming ping confirmation probably falls into whatever path handles unknown commands. I still need to check what that path does. The fix is one more entry that follows the same pattern and builds a PingWACPCfm. I am not adding special-case parsing somewhere else, because the table is clearly where every confirmation is meant to be registered. Placement inside the initializer does not matter. A duplicate key, though, would throw when the dictionary is built, so I need to confirm that 62 is not already registered. I also need to confirm that PingWACPCfm exists with a usable ReadFromBuffer. The E_ prefix differs from the other WACP_ names; the reason is unclear, so I use the enum member as it is.

In the version decoding, the comment claims DeviceType comes from a fresh MonitoringInfos that has no device type assigned. The comment should instead say that DeviceType is derived from the MacAddress set earlier, that is, from the answering device. Before rewording it I still need to confirm that the MacAddress assignment earlier in the method really happens and really drives DeviceType. The comment decides how a reader understands the devType_RemoteC and devType_Remote2C branch. A test should feed a frame with command 62 through the decoder and assert that it yields a PingWACPCfm with its fields read correctly. It should also check that the table still initializes without a duplicate-key error.